When Logger.Write is called again while its MessageDialog is still open, the second ShowAsync fails, because only one MessageDialog can be on screen at a time. Overlapping log calls should instead show their dialogs one after another, so no message is lost and the caller sees no exception.

Right now Logger.Write builds a MessageDialog from the message and memberName and awaits dialog.ShowAsync() directly. Nothing tracks whether another dialog is already open. Write is async, so two callers can easily overlap, for example an error raised from a failed event while an earlier message is still showing. In that case the second ShowAsync throws, and the message is dropped.

I'll add a static SemaphoreSlim with a count of one and wait on it with WaitAsync before showing. That keeps the calling thread free and lets each Write wait its turn. The Release goes in a finally so that a failed ShowAsync can't leave the lock held and block every later log. A plain lock won't work across an await, and checking a "dialog open" flag would drop messages rather than queue them. Creating the dialog before taking the lock is harmless. A test should fire two Writes at once and confirm that both dialogs appear one after the other with no exception.